In the element-layout routine that wraps elements into rows, the variable holding the tallest scaled height of the current row is named `width`. That misleads anyone reading the wrapping logic. It should get a name that says what it holds, and layout behaviour must not change.

The loop walks the elements and scales each one's size. It keeps a running maximum of `currentHeight` in a variable called `width`. When the next element would overflow `area.Width` by more than 0.01 and the row already holds something (x > 0), it advances `y` by that maximum plus `spacing`, then resets the maximum to the current element's height. So the value is really the row height, and its name sits right next to the real widths (`currentWidth`, `area.Width`), which invites confusion. The comment already says it tracks the tallest height.

I'll rename it to `rowHeight` in its declaration, the Math.Max update, the `y` step and the reset, and change nothing else. The x > 0 guard and the tolerance stay as they are. This is a pure rename, so existing layout tests should pass unchanged. A useful test pins the case where a short element follows a tall one in the same row, and checks that the next row starts at the tall height plus spacing.